The text-file export and import of the Familiar form builds its folder under TXTData by gluing on a hard-coded backslash. That ties the path to one separator style. The Out and IN folders should be built with the platform's own separator, so the folder the program creates is the one it then uses, wherever the tests run.

In both the "Out" and "IN" branches of the Select Case on vFiles, mypath is driveUsb followed by the literal "TXTData\" and then vFiles. If the folder is missing, it is created. The backslash is hard-coded, so on a system with another separator the folder gets a literal backslash in its name instead of nesting. The new export/import tests drive this code, so the path should come out right there as well as on the user's machine.

I join "TXTData" and vFiles with IO.Path.Combine and keep driveUsb as a plain prefix. driveUsb probably already ends in a separator, and Combine would discard it if vFiles or the second part were rooted, so I leave that prefix alone. Both branches get the same treatment so they stay in step. Something still needs to check that exports land under TXTData\Out, and that import creates TXTData\IN without error.